The APM gas screens convert Rankine temperatures to and from Fahrenheit backwards. A Rankine reading is shifted by 459.69 degrees the wrong way, so 500 °R shows as roughly 960 °F instead of about 40 °F, and values entered in °R are stored wrongly. Both directions should give correct Fahrenheit values.

In MmiUtility, ConvertTemp2Fahrenheit handles the TU_RANKINE case by adding 459.69 to the value. ConvertFahrenheit2Temp subtracts it. Rankine is Fahrenheit offset by 459.69, so going from Rankine to Fahrenheit must subtract that offset and the reverse must add it. The two branches simply have their signs swapped. The neighbouring Kelvin branches, such as (K − 273.15) × 1.8 + 32, are correct and give a pattern to check against. I swap the signs in both TU_RANKINE cases rather than fix one direction and negate elsewhere, because each function should be correct on its own.

A test should pin both directions with concrete numbers. 500 °R should map to 40.31 °F, and 40.31 °F should map back to 500 °R, both to two decimal places, since the float-derived constant isn't exactly 459.69. Callers that compensated for the old behaviour would probably still need a look.